Callers of ResetToDefaultCamera and RelocateSceneBehaviors currently have to pass null explicitly when they want no blend hint or no completion callback, which is noisy. Both arguments should be optional. Scene relocation should also keep recentering the camera instantly, using the camera controller's Recenter parameter as it is now named, immediate.

ResetToDefaultCamera takes a nullable BlendHint, and the relocation coroutine itself calls it with a bare null. RelocateSceneBehaviors takes a UnityAction and hands it to RelocateSceneBehaviorsCoroutine. Giving both parameters a default of null lets callers that don't care drop the argument, and existing callers that pass values keep working unchanged. I could add parameterless overloads instead, but a default is one line each and matches how SystemMenu.Open treats its callback. The risk is that the coroutine may invoke completed without a null check. I still need to confirm it guards the call, because a missing callback now becomes the easy path.

The coroutine also calls CamController.Recenter with smoothing: false. The controller's parameter is probably being renamed to immediate, with the opposite meaning, so the equivalent call is immediate: true. Keeping the instant snap right after RelocateAll matters, because a smoothed recenter would sweep across the map after a jump. I should search for other Recenter(smoothing: …) call sites and invert each one carefully. A test should show that relocating snaps the camera with no blend, that both methods can be called with no arguments, and that a null completed callback doesn't throw.